The comments above the tests in StartTests begin with short codes such as "J1/J10", "J15/J27", "J13/J15" and "J11". Nothing in the file explains them, so someone reading a test cannot tell what they mean or check whether they are still right. They also drift out of date once the things they point to change. The comments should describe only the behaviour each test checks, in plain words, so the tests stay readable without outside knowledge. The assertions and what each test covers should stay exactly as they are.

Each test in StartTests has a prose comment saying what it proves. For example, a new game starts the tank out of the UFO's sight. A continued game at main task 9 drives to Luka, and his talk moves the task from 9 to 10. Nina's "follow me" sets task 32 and her later talk sets 33. Several of these comments open with a label like "J1/J10:", "J15/J27", "J15", "J13/J15", "J11" or "J13". The file gives no key for them, and a reader of the test cannot look them up. They add nothing the rest of the sentence doesn't already say, and they can quietly go stale.

The need is purely about readability. The sentence after each label already describes the behaviour, most naming the map ("on the start's map", "on the start's whole map") and some the expected task numbers. So I can delete the label and keep the description, capitalising the first word where the label used to open the sentence. "J15 on the start's map" becomes "On the start's map". "J15/J27 from the title" becomes "From the title". "J1/J10: a new game" becomes "A new game".

I could instead explain the codes, for instance in a header comment or an index mapping each J-number to a meaning. That keeps two places in step and still ties the tests to an outside scheme. Dropping the codes is smaller and leaves each comment true by itself. I won't reword the rest of any comment. The descriptions stay as they are, with "9 to 10", "32", "33", 拉多镇, 奥拉镇, the war dog and Luka's drone, so the comments keep matching what the assertions check.

There are a few edge cases. Some comments carry two codes joined by a slash and some carry one. One has a colon right after the code and the others don't, so each needs its own small edit so no stray punctuation or leading lowercase is left. Comments without a code, like the one above the first shown test that calls Host.Run(1f), stay as they are. The same style of labels probably appears in other test files changed alongside this one. Those need the same treatment so the suite reads consistently, though I'd still want a look to confirm where they appear.

No test behaviour changes, so no new test is needed. The existing facts stand as they are and should still pass: ANewGameStartsOutOfTheUfosSight, NewGameBeatsTheWarDogReachesTownAndFaxesToAola, ContinuedGameDrivesToLukaInLadoAndTheMainTaskMovesOn, MainTaskGoesNorthToTheMachinesAndATakenSideQuestHidesItsStarter, NinaWalksAheadToTheGreysEntranceAndTellsOfItsTraps, NinaJoinsInTheGreysBuildingFollowsAndLukasDroneMendsTheTank and ThePoliceInTheFieldOfferProtectionAndFollowTheTank. Building the file once confirms that no comment edit broke the syntax.